The skin configuration loader keeps the mapped path to the skin config file in a local variable named `k`. That name says nothing about what it holds, which makes the caching code harder to read. It should have a clear, descriptive name, and behavior must stay exactly the same.

When `SkinConfiguration` is not in `context.Cache` under `cache_key`, the loader maps `skinconfig_path` from `ForumConfigurationSettings.Instance()` through `context.Server.MapPath` into a local named `k`. It then calls `ReadXml(k)` and inserts the result into `HttpRuntime.Cache` with a `CacheDependency` on that same path. The logic is fine. Only the single-letter name hides that this is a physical file path, which is what the dependency watches. I'm renaming it to `file`, in line with the other descriptive renames going in now, such as `fromThisSite` and `template`.

This is a rename only. It touches three uses inside one block and changes no behavior. I'm leaving alone the mismatch where the code reads from `context.Cache` but inserts into `HttpRuntime.Cache`; that is outside a rename. A test only needs to confirm the skin still loads and that the cache entry is still invalidated when the config file changes.